The conversion writes its ConversionLog entries through general helpers, and the validators now need the same helpers. The code that builds log entries for things like unexpected doc types, duplicate reception numbers or a missing marriage licence should live in one clear place that the section code and the validators both use, instead of sitting among unrelated conversion code. The Military and Marriage Application sections must keep producing the same log entries as before, with the same type text, comment, original and new values, and exception text.

Today the Military and Marriage Application paths in modMain call CreateLogEntry and logErrorMessages without qualification. They probably resolve to module-level helpers that the partial module can reach. CreateLogEntry copies DocID, DocNumber and section from docConversionLog and adds comment, values and event type. logErrorMessages takes the event type as text, for example EventType.Duplicate_Doc_Numbers with underscores turned into spaces, and a message that goes into the Exception column. These helpers are about to become Shared members of ConversionLogWriter, which is a class and not a module, so unqualified calls will no longer resolve.

I could leave thin forwarding wrappers in modMain so these call sites stay as they are. That keeps two entry points for the same behaviour, and ValidatorHelpers already calls ConversionLogWriter.CreateLogEntry directly. I would rather qualify every caller so there is one obvious owner. The calls at these sites keep their arguments: sLFMilitaryInstCode and sLFMarriageApplicationInstCode with sourceDocCode, the "ReceptNo" field name, and the existing comment and message strings. The old definitions have to be removed, or at least stop being used, and every other caller in the project still needs a look so nothing points at a helper that no longer exists.

The edge cases are about keeping the entries identical. In the new logErrorMessages, Type starts as Invalid_Entry and is then replaced by the passed text. Exception is replaced by the message. The comment is prefixed with the field name and a colon. I need to check that these rules match the old helper's output. When ex is Nothing, CreateLogEntry stores empty strings for Exception and InnerException. A test should run one duplicate reception number and one Marriage Application with no matching licence. It should check that each log has the expected Type ("Duplicate Doc Numbers", "No Marriage License Found"), comment, exception text and values. It should also check that an unexpected source doc code logs "Unexpected DocType" and then falls back to the section's own code.